The definition of "the files belonging to a document" is written out twice, in two different shapes. It covers the document's own file, its revisions' files, its versions' files and its associated files. The copy-fetch routine that looks up a file's owning document uses one hand-written four-way UNION. DeleteDocument uses its own per-table UNION filtered by document id. If a new file source is added to one place and not the other, copying and deletion will disagree about which files a document owns. I want that definition written once and shared, with no change to current behaviour.

Two places in this class spell out which files belong to a document. The routine that fetches INPUT_MAIN files for a copy joins FILE_INDEX to an inline UNION over four tables, giving IDOC_ID and FILE_ID pairs. Those come from DOC_INFO, DOC_INFO_REV and DOC_INFO_VER. For DOC_INFO_ASSO the pair is LINK_OBJECT_ID and FILE_ID, so the associated object's id plays the document id. That join finds the IDOC_ID for a given FILE_ID. DeleteDocument has its own sFiles constant. It runs four SELECT FILE_ID queries, each filtered by @p0, using IDOC_ID for the first three tables and LINK_OBJECT_ID for DOC_INFO_ASSO. The two texts say the same thing in different ways, and nothing ties them together.

I'll add a class-level const string holding the four-way UNION of (IDOC_ID, FILE_ID) pairs, with a summary comment. Both sites will build on it. The copy query splices it into the LEFT JOIN exactly as before. DeleteDocument's sFiles becomes a SELECT FILE_ID from that union as a derived table, filtered on IDOC_ID = @p0. Because C# folds concatenations of const strings at compile time, sFiles can stay a const. That matters only where it is spliced into other const strings; the sDelete array further down is not const.

I considered the other shape the code offers: keeping the per-table filtered form and parameterising it. That would still leave two texts to maintain. The derived-table form reads as one definition with one filter. In a UNION the column names come from the first SELECT, so the DOC_INFO_ASSO branch's LINK_OBJECT_ID appears under the name IDOC_ID. That makes the single WHERE IDOC_ID = @p0 equivalent to the old per-branch filters.

There are edge cases to check. UNION removes duplicates in both forms, so a file shared between a document and its revision still appears once. The optimizer may now build the whole union before filtering instead of filtering each branch. That is probably fine, but the query plan on a large DOC_INFO_ASSO table is worth a look. @p0 used to appear four times in sFiles and now appears once. I should check how oTools binds @p0 in the delete statements, in case anything depended on repeated occurrences. Otherwise the change is confined to this class.

A test should delete a document that has a main file, a revision file, a version file and an association file pointing at it. It should confirm that exactly those FILE_IDs are targeted and that files of other documents are untouched. A second test should run the copy fetch for a file owned only through DOC_INFO_ASSO and confirm IDOC_ID resolves to the linked object. It should also run it for an orphan file in FILE_INDEX and confirm IDOC_ID comes back null.